The .NET bindings for BELLATIA Batch compute environments do not let callers set whether compute resources are managed, and do not let them supply their own compute resources. Both options need to be exposed so .NET users can configure an unmanaged environment or custom resources.

The proxy class near line 695 currently exposes a few jsii-backed getters, among them a nullable string and the optional `Enabled` boolean. It has no getter for compute resources and none for whether the environment is managed. Because the proxy only surfaces properties that are declared through `JsiiProperty` attributes, .NET users cannot see or pass these options. The related props file is getting the same two members, so this proxy has to match it, or the interface and its proxy will disagree.

I'll add `ComputeResources`, typed as `IComputeResources` and mapped to the `bellatia-cdk-lib.bellatia_batch.ComputeResources` fqn. I'll also add `Managed` as a `bool?` next to `Enabled`. Both are marked `JsiiOptional` with `isOptional: true`. The doc comment says that leaving compute resources out creates a managed EC2 environment. A test should check that when both properties are unset they read back as null through the proxy, and that both names line up with the jsii names `computeResources` and `managed`.